Pressing the pop-up's "back" button closes the page, but the external page opens anyway right after. "Back" should only close the view. The "update" value must still refresh the label and then open the external page. The sample image should also be given by its bare file name.

In AfterMobileClientRequest, the branch for the value "back" calls this.View.Close() and then falls through. After the if/else chain, the code builds a MobileShowParameter for "mob_dbhtmltest" and shows it, and that runs no matter which value came in. The comment there even says the page opens after Close. So a user who backs out gets sent to the external page, which makes "back" useless. The smallest fix is to return right after Close. I considered moving the show code into each branch instead, but that would copy it and put the "update" path at risk. The "update" path and the other values still reach the show code as before. I'll reword the comment to match. Separately, the Data JSON's imgurl becomes just 'wf_approval.png', probably because the template resolves the image location itself.

The test should pin down four things. A BT1 "back" request yields only "close MOB_Html" and no web step. A BT2 "back" request still produces nothing. The "update" request still sets the label, updates the view, then opens the page. FButton still opens the page.